UbicacionMesa cannot represent missing values: Estado, IdPiso and IdUbicacionMesa are plain bool/int, so a row with NULL in those columns either fails to load or turns into false/0. That is indistinguishable from real data. We want these fields to be able to hold "no value".

Today the DataRow constructor reads Estado with Columna.Leer<bool> and IdPiso and IdUbicacionMesa with Columna.Leer<int>. A value type has nowhere to put NULL. So a NULL either throws inside Leer or collapses to the default, and I'd need to check Leer to know which. Even the default is bad, because an IdPiso of 0 looks like a real floor id. A freshly constructed UbicacionMesa that hasn't been saved yet should also be able to say its IdUbicacionMesa doesn't exist rather than claim 0. Making the properties bool? and int?, and reading them with Leer<bool?> and Leer<int?>, keeps NULL as null. I'll apply the same treatment to Mesa, CategoriasMenu and the other entities with nullable columns so the model is consistent.

Callers that use these properties as plain bool or int will stop compiling. Comparisons, parameter binding to the database, and ifs on Estado are the likely spots, and each needs a look for how it should treat null. Leer also has to handle a nullable target type correctly. A test should build a DataRow with DBNull in each of these columns and assert the properties come back null. It should also check that real values still round-trip.